When the result of the Berichtskritik or Verzicht page changes before all three tab pages (Berichtskritik, Verzicht, Durchführung) are built, the application freezes. The result-changed handlers wait on the UI thread for those pages to appear, so the pages can never finish building, and the window stops responding, possibly for good. The same wait-and-freeze pattern exists in the Going Concern, Lagebericht, Unregelmäßigkeiten and Nahestehende Personen documents. The UI should stay responsive, and the handlers should still do their work as soon as the pages exist.

Right now Berichtskritik_ResultChanged and VerzichtBerichtskritik_ResultChanged each run a while loop. The loop calls GetPageOfTabItem for berichtskritikTab, verzichtTab and durchfuehrungTab, casts the results to BerichtskritikPage, VerzichtBerichtskritikPage and DurchfuehrungBerichtskritikPage, and calls Thread.Sleep(125) until all three are non-null. This runs on the UI thread, and the pages are probably built by that same thread, so sleeping there keeps the pages from ever appearing. The existing comment already admits the loop may never end. Making the sleep shorter or adding a timeout would not help, because any blocking wait on the dispatcher thread starves the work it is waiting for.

My plan is to look up the three pages once. If any of them is still null, I call the same handler again with the same sender and e and return. The rest of the body then runs only when all three pages are present. This is only correct if the handler re-enters through the dispatcher. The indentation suggests the body sits inside a posted action, and the Lagebericht handler clearly wraps its body in Dispatcher.BeginInvoke, but I still need to check that both handlers here do the same. If one does not, the retry would recurse synchronously and overflow the stack instead of yielding to the UI thread. If a page never loads, the handler keeps re-posting itself, which is still a problem to keep an eye on. After the change nothing in these handlers uses Thread.Sleep, so the threading using may become unused.

The other documents need the same treatment with their own handler names and pages, and each uses a different sleep interval today. A test should raise the result-changed event before the tab pages are built. It should confirm that the dispatcher keeps processing work, and that once the pages appear the handler carries out its tab and page updates exactly once for that event.